Approving or rejecting a guild applicant goes out under the old message IDs Zone_MsgID_DealGuildApply_REQUEST/ANSWER. These do not follow the current MSGID_ZONE_* naming used for other guild requests. The send needs to use the current guild-approval request/response pair so the reply is matched and the decision takes effect.

Right now DealGuildApplyRequest.Send builds its message with SendRequest using Zone_MsgID_DealGuildApply_REQUEST and Zone_MsgID_DealGuildApply_ANSWER. It then fills a Zone_DealGuildApply_Request with iApplyRoleId, iApplyUin and, probably, iResult. Other senders (quit, member list, apply list, dismiss) are moving to MSGID_ZONE_* names with _RESPONSE in place of _ANSWER. This one should match: MSGID_ZONE_GUILD_APPROVAL_REQUEST and MSGID_ZONE_GUILD_APPROVAL_RESPONSE. Otherwise the request and its reply pairing drift from the rest of the guild protocol.

I only swap the two ID arguments. The body type Zone_DealGuildApply_Request and its field assignments stay as they are. The body struct is not renamed, so I still need to check that the approval IDs really map to that body on the server side. Whatever handles the reply probably keys on the response ID, so it needs a look too. A test should confirm that sending produces the approval request ID, with the body fields carrying the given role id and uin, and that a reply is routed back by the approval response ID.